In the festival integration test, once the evening festival starts the townsfolk gather at the festival square and stand in a row. The test then talks to the elder straight from wherever the player arrived. The approach direction is never set, so the talk step is not reliably reproducible. The test should reach the elder from a known side, so the festival prompt checks run the same way every time.

At this point the test waits five seconds and checks three things: the game state is Playing, the hour is 18, and GameEventsManager reports a running event. It also checks that the player's x equals Scenes.StoryPlaces["FestivalSquare"].x when both are rounded to one decimal place. Then it calls Talk("Elder(Clone)") and expects the welcome line. With the villagers lined up at the square, where the player stands when talking depends on how they got there. They may come at the elder from a side where another villager is in the way or where the interaction target is picked wrong. Other changes in the project are probably what put the town in a row, and that is why the test needs this now.

I want the smallest, clearest fix, and that is to walk the player to Herbalist(Clone) first and wait a second before talking. That pins the approach to the herbalist's side. It does not hard-code coordinates, which would break if the lineup moves. The test should still prove that the elder's welcome line shows, and that pressing Interaction brings up the "End the festival for today?" prompt. I still need to check that the herbalist really stands next to the elder in that row.